The dashboard chart dialog reports the wrong X-axis interval when the axis interval is set in minutes, hours or days: the value is read as seconds, so callers get a span far too short. The interval should reflect the axis's actual unit.

Right now GetXAxisInterval takes AxisX.Interval from the chart area named by chartAreaName, casts it to int and builds a TimeSpan of that many seconds. That only holds when the axis interval is meant in seconds. When AxisX.IntervalType is Minutes, Hours or Days, an interval of 5 comes back as five seconds instead of five minutes, hours or days. Callers probably use this span for scrolling or range arithmetic, which then drifts badly.

I will switch on axisX.IntervalType and use TimeSpan.FromMinutes, FromHours and FromDays for those three units. These take a double, so fractional intervals such as 1.5 hours are kept, not truncated. Every other interval type keeps the current seconds path, so existing behaviour stays the same there. Weeks, months and years fall into that fallback too and remain wrong; whether any chart uses them still needs a look. A test should set IntervalType to Minutes, Hours and Days with an interval of 2 and expect spans of 2 minutes, 2 hours and 2 days. It should also confirm that an interval with any other type still comes back as seconds.